Ambient plants spawn at the object spawn point and then sit still while the level scrolls past them, so they look detached from the world. They should scroll with the level at the game's scroll speed, and stop when the game is over, like other scrolling objects. Also, the higher music layers should start silent, so that fading in a layer actually begins from zero volume.

The test scene builds the plant prefab from a bare SpriteRenderer, so a spawned plant has nothing that moves it. I'll give the prefab a kinematic Rigidbody2D and a ScrollingObjectController, the same setup the storm uses, rather than moving plants from the spawner. That way plants follow the shared scroll speed and the shared game-over stop. In Job07 I'll take the first child of Plants after three seconds, record its x, run one more second and expect it to have moved by game.scrollSpeed, to within 0.1. After the game-over trigger on Pitfall I'll check that the same plant's x no longer changes over one second. The existing assertion that no new plants spawn stays as it is. The plant that was already alive has to persist past game over, which probably holds, but I still need to check nothing destroys it.

For the music, every layer's AudioSource starts with the default volume today, so a fade-in test can't show that the fade starts from silence. The scene will set Menu, Layer0 and Layer1 to volume 1 and Layers 2 to 6 to 0. The test will read Layer2 before the score changes and assert 0. The existing ranges after 0.5 seconds and beyond stay as they are.